On the main screen, the medal collection, princess quest, workshop and peach tree buttons open their windows, but the back button (or the device back key) does not close them. The other main-menu windows, such as combine, equipment, interactive and the special daily gift, do close on back. The player can end up in one of these four windows with back doing nothing. Back should close these four windows the same way it closes the rest of the main menu's windows.

In MainWnd's button wiring, most main-menu buttons go through Open with a BackKeys.BackBtnType and a lambda that calls the matching MainScreen.self.Open…Wnd. The medal collection, princess quest, workshop and peach tree buttons skip Open and call MainScreen.self.OpenMadelCollectionWnd and its siblings directly. That is probably why back ignores them. Open most likely records the back type so BackKeys can find the window and close it later, and these four are never recorded. BackBtnType also has no entry for them.

The fix follows the existing pattern rather than adding a special path. In BackKeys I add MADEL_COLLECTION_WND, PEACH_TREE_WND, PRINCESS_QUEST_WND and WORKSHOP_WND to the enum, keeping its alphabetical order. In the lookup switch, each maps to its window's GeneralWnd<…>.m_Self through Obj, as ItemDataWnd and ShopStreetWnd already do. Then in MainWnd the four buttons wrap their open calls in Open with the new types. I keep the MADEL spelling so it matches OpenMadelCollectionWnd and MadelCollectionWnd.

Inserting names into the middle of the enum shifts the integer values of the entries after them. I still need to check that no scene, prefab or saved data stores BackBtnType as a number. I also need to confirm that each of the four windows sets its m_Self when it opens, so that the lookup finds a live object instead of null.

A test should log in, open each of the four windows from the main screen, press back, and check that the window is closed and the main screen is in front again.